The business validators still live under the Jaldatia namespace and import Jaldatia.Domain types, but the product and its domain assembly are now called Bestmix. Move the validators to the Bestmix naming so they line up with the renamed domain types and the rest of the project still compiles.

Right now this workflow step validator is declared in Jaldatia.Business.Validators and imports Jaldatia.Domain.NorrorelEnums, Jaldatia.Domain.Blobs and Jaldatia.Domain.DomainObjects. Since the domain is being renamed to Bestmix, those usings will no longer resolve, and the validator would be stranded in a namespace its sibling validators are leaving. The fix is to rename: point the usings at Bestmix.Domain.* and declare Bestmix.Business.Validators. Aliases or a global using that maps the old names would only postpone the mess. The Norrorel.Framework imports are framework code and stay as they are. Nothing in the validation logic should change.

The same rename has to reach every validator and helper in the folder. That means type names such as JaldatiaToken, JaldatiaDomainType and JaldatiaNstSelectionType become their Bestmix equivalents, and the QueryDefinitionRightsHelper alias gets updated too. While touching the usings, I can drop unused ones like Norrorel.Framework.DataAccessInterfaces. There is no behaviour to test. The check is that the solution builds, and existing validator tests still pass once their own namespaces are updated. I still need to look for any reflection or configuration that refers to the old namespace strings.